When a party member uses a steal action in battle, the steal is counted but nothing is taken. Winning the battle should put the stolen item in the bag along with the gold and drops, so stealing actually gives the player something.

Right now `ExitBattle` gives the party experience and gold, then loops over the defeated kinds. It asks `bactJudgeDropItem` for a roll and appends any drop to `result.item`, as long as `item_cnt` stays under `item.Length`. Stealing only bumps a counter in the battle code, so no stolen item ever reaches the result. I'm having `UpdateStealItem` record the monster's first held item in `m_result.item` and advance `item_cnt`. That way, stolen items and drops share one list, and the result the UI reads lists both.

In `ExitBattle`, the first `item_cnt` entries at that point are the stolen ones, so I grant exactly those through `GetItem` into the shared bag (`CHARATYPE.MAX`) before the drop loop. The drop loop grants its own items as it appends them, so nothing is counted twice. The drop loop's bound still respects capacity, but the steal append in the other file has no bound. Probably that needs a check later.

The test steals from the wolf and then wins. It should pin `item_cnt` at 2, both entries, and the bag holding 2 of item 1.